The outOfLeft and outOfRight helpers should park a UI object just past the left or right edge of the screen. Today, on wide screens, part of the object stays visible when it should be hidden off to the side. It should sit fully off-screen on any aspect ratio.

Both helpers set the RectTransform's anchoredPosition to half the screen height plus half the object's sizeDelta.x, negated for the left side. The object is moved along x, though, so height is the wrong measure. On a landscape screen, where width is greater than height, the object stops short of the edge and part of it shows. The fix is to use Screen.width in both places. The half-width offset from sizeDelta.x is already correct, and y stays at 0.

This still assumes a centred anchor and that canvas units match screen pixels. If a CanvasScaler rescales the canvas, the offset may be off. That needs a look at how these helpers are called, but it is outside this fix. A test should place a known-width object and check that it lands at plus or minus (Screen.width/2 + width/2) on x and 0 on y.